In the message view, the media area (the scrollable strip of attachments) is not shown inside its styled card: the card renders empty beside a loose copy of the media. The media should sit inside the themed card, and the card should appear only when the message actually has media.

At the moment, mediaGrid, which holds mediaScroll and its mediaStack, is added straight to messageGrid. Right after that, mediaFrame is created with its 250 width request and its light/dark background, and it is also added to messageGrid, but nothing is ever placed inside it. So the card is empty and the media floats outside it. The fix is to make mediaGrid the Content of mediaFrame and drop the direct add to messageGrid. A view can only have one parent, so adding it to both is not an option. Wrapping the grid is cleaner than copying the frame's styling onto the grid.

Once the frame holds the media, it will show up as an empty themed box on messages that have no attachments. So I bind the frame's IsVisible to HasMedia. That name has to match a boolean property on the bound message view model, so it still needs a check. A test should confirm the frame contains the media grid and is hidden when HasMedia is false.